When an attachment save is marshalled through the invoker and fails, the error is only logged and the caller never learns of it. A direct save, by contrast, lets the exception propagate. Both paths should surface a failed save to the caller in the same way, so callers don't wrongly assume the file was written.

Right now the delegate passed to invoker.Invoke wraps _attachment.SaveAsFile(filePath) in a try/catch. On failure it logs "Failed!" and then ex.ToString() through SomeLog.Info, and swallows the exception. The comment above it even documents that this path differs from the direct path, which lets the exception out. So on the marshalled path the caller gets a silent failure and goes on as if the file exists. I'll keep the logging, because the diagnostics are useful, and add a bare throw after it so the original stack trace is kept. Invoke should hand the exception back to the calling thread, probably as-is, though that's worth confirming for this invoker type. I prefer this to dropping the catch entirely because it keeps the log lines. The comment needs to be updated to match.

Callers that relied on the silent behaviour may now see exceptions, so their handling still needs a look. A test should force SaveAsFile to fail on the invoker path and check that the caller receives the exception and that both log lines are still written.